Several callers refer to names on the nested enums of AlfaGuiScheme that the enums do not define. This covers Gantt row header stylings, the node/label layout kinds, the window skins and the toolbar types, so those callers do not compile. Every name the callers use should resolve. Where a name clearly means an existing styling, skin or toolbar, it should mean exactly that one. Where it names a kind that has no member yet, it should get its own member. Existing values must keep their meaning.

Today GanttRowHeaderStyling has only Icon and Color. ToolbarType has only Presentation and Profile. The node/label enum ends at Label = 2. The skin enum ends with EventFeedbackWindow = 13 and CheckFeedbackObjectWindow = 14. The callers use other names. Most are clear synonyms: RECTANGLE for Color, Compact and Legacy for Icon, and a long list of skin spellings such as HelpPanel, Broadcasting, BRDCMSG, Chat, CB, Hints, MLEF, CFO and GuidedNav. A few carry no meaning I can read from the callers, for example AlfaGlassLightTransparent, Startup, SonR, Generic and BOARDERED. AlfaDiagram, SimpleBox and Border name layout kinds that no existing member covers. I keep odd spellings like ExternalVitualAgent exactly as the callers write them.

I could rename the callers, but they are spread widely, and sibling enums in the project are getting the same treatment. So I add alias members that take the value of the member they mean, which leaves every stored number unchanged. The names with no readable meaning map to the neutral first member, Default or Presentation, rather than to a guess. The real new kinds get fresh values 3, 4 and 5 after Label = 2. I still need to check that nothing earlier in that enum already uses those numbers. I also need to confirm that every target of a skin alias exists in the skin enum, such as AutomatedHelpAssistant, ChatBot and GuidedNavigation.

Aliases share values, so ToString on such a value may return either name. Anything that writes these enums out by name, possibly through ReadXml and its writer counterpart, needs a look so that output stays stable. A switch over these enums cannot list an alias next to its target. A test should pin down that each alias equals its intended member and that the three new layout values are distinct. It should also check that existing serialized names still round-trip.